The service for contribution characteristics (CaratteristicheContributive) has a paging helper whose dataset parameter is named as if it served the PosAgri service. That name misleads anyone reading or reusing the code here. Please give the parameter a neutral name that fits this service. This is part of a wider naming cleanup in the validator services, and paging behaviour must stay exactly as it is today.

DivisioneDataSet takes a DataSet and a page size. It clones the schema and copies rows one at a time into the clone. After every paginazione rows it yields the current clone and starts a fresh one, except when the row just copied is the last row. The dataset parameter is named dataSetPosAgri, although this method sits in the CaratteristicheContributiveService namespace. The name probably came along when the helper was copied from a PosAgri service. Renaming it to dataSetCC matches the service it now lives in. Sibling files get the same kind of cleanup, for example the IControlliiService typo and vaguely named locals in ControlliService.

This is a pure rename inside the method, so every use of the parameter has to change together. That covers the initial Clone, the loop bound, the row copy, the last-row check and the re-clone after each yield. Callers pass the argument by position and are probably unaffected, though any call using a named argument still needs a look. I am leaving the log messages that mention PosAgri alone so that only the parameter name changes. The condition (i + 1) % paginazione stays the same, so a page size of zero or less still behaves as it does now. A test should pin down the split described in the comment: 250 rows with page size 100 gives three pages of 100, 100 and 50 rows. It should also check the case where the row count is an exact multiple of the page size.